When a control has no limits configured, with both the minimum and the maximum left at zero, any value entered on the keypad gets clamped to 0. Unconfigured limits should mean unlimited, so that keypad entry keeps the typed value instead of wiping it out.

The keypad handler converts the keyboard text to a decimal in the base unit. It then clamps that value against baseMaxValue and baseMinValue and scales it with getMultplyer(true) into Value. When neither limit has been set, both are zero. The upper clamp then forces every positive entry down to 0, and the lower clamp forces every negative entry up to 0. Whatever the user types comes out as zero. Zero/zero is probably the default state, which means "no range configured", so it should disable clamping rather than act as a real range.

The smallest fix is to guard both comparisons on whether any limit is set, that is, baseMinValue or baseMaxValue is non-zero. I'm not adding a separate "has limits" flag because the zero pair already carries that meaning here. One edge case stays as it is. A caller who truly wants the range 0..0 can't express it anymore, and that seems an acceptable trade. Clamping with only one limit non-zero behaves the same as before. Tests should check that with both limits at zero, positive and negative entries pass through scaled. With limits such as -5..10, out-of-range entries should still be clamped.